Two problems in the button shape state. Drawing outlined text allocates paint objects on every call and never disposes them, so native resources leak during redraws. Separately, after the base label handles a command and the label ends up playing, the button goes on into the later stopped-label logic when it should stop there.

DrawTextWithOutline currently builds two SKPaint instances inline, one for the stroke and one for the fill, and passes them straight to canvas.DrawText. Neither is ever disposed. SKPaint wraps a native object, so each redraw leaves unmanaged memory for the finalizer. I'll move each paint into a using declaration and pass the local to DrawText. Both stay alive until the method returns, which is fine. Caching paints at the class level is an option, but they depend on per-call colors, so scoped disposal is the smaller, clearer fix.

In ExecuteCommand, the else branch calls base.ExecuteCommand and then falls through to the code commented as handling a sustained label that is now stopped. If the base call leaves the label playing, that stopped-path logic should not run, so I return early when IsPlaying is true. A test should run a command through this branch that leaves the label playing and check that no stop time is recorded and no stopped-path action fires. It should also check that the stopped case still behaves as before.